Updating a prescription from the My Prescriptions list silently loses its reminder. After the update, the list and the stored prescription both show no reminder, even though one was set. The reminder should survive an update, in the list and in the database.

The update path in the prescriptions view model looks up the list entry whose Id matches Med. It replaces that slot in Prescriptions with Med and saves Med to the database. Med is probably built from the edit fields and never carries the reminder state, so its hasReminder is left at its default. Both the list and the stored row then come out with no reminder. The simplest fix is to copy hasReminder from the existing entry at index i onto Med before it replaces the entry and is saved. Reloading the row from the database first would also work, but the in-memory entry is already at hand. I am not changing the lookup itself, since the existing comment already covers what happens when no entry matches.

The reminder test should pin this down. It already creates a reminder and lands on MyPrescriptionsPage. After that, it should select the single prescription in MedCollection, tap UpdateBtn, and assert that hasReminder is true in the view model. It should also assert this on the row read back through Database("Prescription"). The test then continues as before: it taps the row's ImageButton and expects no notifications left.